When a registered parse function (the handlers in _parseFuncs that run on the receive thread) calls SendData to answer or forward something, it can hang the connection. If another thread is at that moment inside SendData waiting for a reply, the two block each other until the wait times out, and replies are missed. Sending from inside a parse handler should go out right away without blocking and without waiting for a reply. Ordinary sends from other threads must keep their current behaviour.

Today SendData takes _sendLock, resets _replyEvent, sets _waitKey, writes the command to the stream and then, if waitMs is positive, waits on _replyEvent while still holding the lock. The event is set by the receive side, probably when ReadLoop matches an incoming line against _waitKey. Parse functions run on that same receive thread. If one of them calls SendData while another thread holds _sendLock waiting for its reply, the reader blocks on the lock. It then stops reading, so it never signals the event, and the waiting sender stays stuck until its timeout runs out. Any line the reader should have handled in that time is delayed.

My fix is to mark the reader thread with a [ThreadStatic] flag, _inReader, which ReadLoop sets when it starts. When SendData sees that flag, it skips _sendLock completely, writes the command and returns "" without waiting. Waiting from the reader could never work anyway, because the reader itself is what delivers replies. I considered simply taking the lock with a timeout, but that still stalls reading. Because two threads can now write at the same time, the actual Write and Flush go under a separate _writeLock so that command bytes never interleave. I move the encode, write, log and LinkDown logic into a shared Write helper that returns success, so the normal path keeps its behaviour: on failure it logs, calls LinkDown and returns "".

On the reader path I use _stream directly. If it is null, the write throws, and that ends in the same log and LinkDown path. A test should register a parse function that calls SendData while another thread is inside SendData(cmd, waitMs) waiting. It should check that the handler's command is written, that the waiting sender gets its reply before the timeout, and that concurrent writes produce whole, separate lines.